The screen overlay's COMPLETE event keeps firing on every frame while a fade sits fully opaque or fully clear. Listeners such as the quit flow in the menu therefore run repeatedly. COMPLETE should fire exactly once, when a fade finishes, and a listener should still be able to start another fade from its handler.

Right now the update code dispatches COMPLETE whenever fadeIntensity equals 0 or 1.0f. Once a fade reaches either end, the intensity stays clamped there, and nothing records that the fade is done. So the check passes again on every following frame. The comment even admits this for the opaque case, because the overlay stays enabled at 1. Any listener that reacts to completion, like the menu's quit path, gets called over and over.

The fix is to gate on fadeDelta. The event only fires while a fade is actually moving, and fadeDelta is set to 0 right before dispatching. Zeroing it before the dispatch matters: if a listener starts a new fade, its new fadeDelta is kept rather than overwritten afterwards. A separate "completed" flag would also work, but fadeDelta already means "fading in progress". Reusing it avoids state that could drift out of sync. The overlay still stays enabled at 1 so the screen remains covered. I still need to check whether anything else reads fadeDelta after a fade ends. The menu test should count COMPLETE events through the quit sequence and assert exactly one.